The gateway configuration code no longer builds against the updated device SDK, because the string type tag it uses for the gateway description is now called something else. The gateway name must still reach the device as a null-terminated string.

When the gateway profile is applied, the properties dictionary holds three entries. Description is built with an explicit type tag, TAG_TYPEID.TAGTYPE_NULLTERMINATEDSTRING, and the gateway name. InTempConnectAccountId and StartTZString use the plain PropertyValue constructors. The SDK renames things in this update: CloudConnectionStatus members change in the same set of changes. The tag for a null-terminated string now appears to be TAGTYPEID_ASCIIZ, so the old name no longer resolves. I switch to that member and keep the explicit tag. I could drop the tag and use the string constructor, as StartTZString does, but I can't be sure that constructor picks the same wire type for Description.

I should search the project for any other use of the old enum name. I also want to check how ASCIIZ handles gateway names that contain non-ASCII characters. A test should check that the Description entry carries the TAGTYPEID_ASCIIZ type and the exact gateway name, and that the other two entries are unchanged.